The player controller is hard to read and tune. Several tuning values are buried as bare literals in the input, gravity, camera, roll speed and wind sound code. Two fields are borrowed only because their numbers happen to match: the walk-animation threshold serves as an attack tilt, and a gravity value serves as a roll friction divisor. Several variables have misleading names, and some comments are wrong or stale. I want named, adjustable values where designers tune things, honest names and accurate comments. Gameplay must stay exactly as it plays now.

Right now the input dead zone is a literal 0.1 on both axes. The gravity while a shot is starting is 2.8. The first-person camera height is clamped to .3 and 1.1, and the lateral roll speed is a bare 9. Wind loudness uses 0.5 in two places, and both places have a trailing `//windVolumeMod` comment, which shows a named value was intended but never wired in. I want each of these read from a named field. The fields must hold exactly those numbers so that nothing changes in play: deadZone 0.1, shootStartedGravity 2.8, firstPersonCamYMin .3 and firstPersonCamYMax 1.1, rollSpeedStrLateral 9 and windVolumeMod 0.5. I still need to check where each one is declared and what default it has.

The opposite problem also exists. The attack sweep's tilt queue uses maxInputWalkAnim as its second entry, next to -.75f. The roll friction ramp divides by slowGravityEasy, and the comment above it says 3.2. Both work only because the values line up. If someone retunes the walk threshold or slow gravity, the attack sweep or the roll friction would shift silently. So those spots go back to the plain literals .75f and 3.2f. The animation check that compares summed stick input against a literal 0.75 is where maxInputWalkAnim really belongs, so it moves there.

Several names mislead. The hurt-flash screen colour is called `fish` in two places. The model position lerp factor is `camRotMod`, though it has nothing to do with camera rotation. The mover flag in UpdateGroundProperties is `grounderToHover`, when it means "was on a mover last frame". The trunk check is `wayTooClose`, when it is true when the player is too far from the trunk. The emission module is held in a variable called `main`. Renaming these to screenColor, modelOffsetLerp, wasOnMover, tooFarFromTrunk and emission costs nothing and makes the logic read correctly.

Some comments and small forms also need attention. The "slippery control bonus" comment doesn't match what the block does, which is quick ground starts and stronger air steering. The momentum comment lists only the water, wing and ground ceilings, though the branches probably also cover rolling and air. I'll state 4 for rolling and 2 in the air, and I should confirm these against the actual modifiers. The GetHitNormal comment claims the value is used "for all instances regarding player forward", but it is the ground normal from the downward check. The leftover jump comment on the water-exit launch is also stale. The `newTint` copy and the `finalSpeed` temporary are redundant, so I'll inline them.

One edit needs care. In the squash code I want to drop the explicit `(float)` cast on landTimer.GetMax(). That is only safe if GetCounter or GetMax already returns a float. If both return integers, the division would truncate and the landing squash would change. I have to check the timer's return types before dropping the cast, or keep it.

Since this is meant to preserve behaviour, a test should pin the numbers down. Stick input of 0.09 should read as zero and 0.1 should pass through. Gravity during the shot start should fall by 2.8 per second. The first-person camera height should stay within .3 to 1.1. Lateral roll speed should be 9. Wind should add half the force magnitude to air volume. The attack tilt sequence should stay 0, .75, -.75 and so on. Roll friction should be 0.9875 at speed 1.6. Walk versus run should switch at 0.75 summed input, and the landing squash values should be unchanged across the land timer.